The setup code in CarController that places the gas, brake and gear pads at fixed offsets from the right edge of the screen uses a throwaway name, ppppp, for its working screen-space vector. That name hides what the value is. I want it renamed to something descriptive so the pad-layout logic is easy to read and maintain, and I want the layout behaviour to stay exactly as it is.

The setup block repositions three pads in turn. For each of GasPad, BreakPad and GearPad it projects the pad's world position to screen space with hcamera.WorldToScreenPoint. It then sets x to Screen.width minus Utils.getX of 70 or 180 and projects the point back with ScreenToWorldPoint into newPosition. Y and depth carry through unchanged, which matches the comment about keeping depth and height. The vector holding the projected point is named ppppp, which says nothing about its role. I'll rename it to padScreenPosition so it reads as the screen-space position of whichever pad is being placed. It sits beside newPosition, which already holds the world-space result.

I'm keeping the single variable that is assigned three times instead of splitting it into three per-pad variables or a helper. That keeps the scope of the change to a pure rename. The offsets, the order of operations and the use of newPosition all stay as they are. Because the variable is local, nothing outside this method refers to it, and no other file needs to change. No test should see a difference: the pads should land at the same screen x offsets of 70 and 180 as before. A quick visual check at a couple of screen widths is enough to confirm that.